The possession list's item-sell and stamina-recover flows refer to the loading indicator through a qualified path that no longer resolves reliably, which gets in the way of building the home screen code. Both flows should keep their current behaviour: show the mini loading indicator while the request runs, then hide it once the view has updated and the completion callback has run.

Both methods in this class call Home.Common.Loading.Instance. They call Show with LoadingType.Mini before the API request (ItemSell or StaminaRecover) and call Hide inside the subscription, after OnUpdateView and OnComplete. Inside namespace Jallalio.Home.PossessionList, the leading "Home" is probably being bound to something other than the Jallalio.Home namespace, such as a type or member with that name in a nearer scope, so the path breaks. LoadingType is already used unqualified here. That suggests the namespace holding Loading is probably imported already, but I need to check that Loading resolves to the same Jallalio.Home.Common class and not to another type with the same simple name.

I'd rather use the short name than spell out a fully qualified or global:: path. It is shorter and matches how LoadingType is written. Related files get similar build fixes: positional arguments replace named ones, and the UnitLvup enum value is cast to int. The call order and the Hide placement stay the same. A check should confirm the indicator still appears and disappears around a sale and around a stamina recovery.